When the configuration read-out runs, the resulting test record is always marked PASS, even if one or more settings never answered and were stored as empty strings. The record should be marked FAIL in that case, so that incomplete configuration data is not reported as a successful test.

Right now getConfiguration queries each setting in turn. A query that times out is stored as an empty string in node.MeasurementResults, and the run keeps going. After the loop it stops communication and raises the record through RaiseTestResultsRetrieved. The evaluation stays PASS no matter what, and the doc comment says as much. So a meter that stops answering partway through still looks like it passed.

I'd rather not rework the loop to track failures, because the empty-string convention already marks a missing answer. So after StopCommunication and before the record is raised, I'll check MeasurementResults for an empty value and set Evaluation to Evaluate.FAIL. The handlers then see the final verdict. One edge case needs a look: a setting that genuinely answers with an empty string would also count as FAIL. I also need to check where the PASS default is first set. The doc comment needs updating too. Tests should cover a run where every query answers, which stays PASS, and a run where one query never answers, which gives FAIL with the empty entry still stored.